In the skin settings, picking a command or loading a new picture replaces the preview image, but the earlier image's file stays locked. Replacing or overwriting that picture file in the skin folder then fails until the app closes. Old previews should release their files.

When a button is selected, the code sets itemImage.BackgroundImage to null before it loads the new picture. When a file is chosen, it assigns a fresh Image.FromFile result to BackgroundImage. In both places the previous Image is dropped without being disposed. An image created with Image.FromFile keeps its source file open until it is disposed, so each preview that is replaced leaves a handle behind. That matters all the more because the load path goes on to overwrite a same-named file in the skin folder, which may be the very file that is still locked.

My fix is to dispose the current BackgroundImage, when it is non-null, just before each place that replaces it. I considered loading through a stream copy, but that is a bigger change. Disposing is the smallest fix. It is only correct if no other control or field shares that Image instance, and I still need to check that. Setting BackgroundImage to null first is not required. A test should select one command and then another, and then confirm the first image file can be overwritten or deleted.